On Mono, in Manual Punch > Employee Wise Punch, pressing arrow keys in the From/To date pickers can step the date outside the attendance month that bounds them. Mono's picker accepts the out-of-range date and throws, the error window opens and the program ends. Such a key should leave the date unchanged, as it does on Windows.

On Windows the DateTimePicker keeps its value inside MinDate..MaxDate. Mono's picker sets whatever date a key or its calendar produces, even past those bounds, and then throws. dtp_From and dtp_To in UserControl_Attendance are plain DateTimePickers bounded to the attendance month, so a few Right and Up presses on dtp_From crash the app. I could try catching the exception around key handling, but the throw happens inside Mono's own code. Instead I make both pickers CustomDateTimePicker. There, MinDate and MaxDate are shadowed so Mono's real range stays at its full default, and the bounds are held in fields. OnValueChanged checks the new value against them: an out-of-range value is put back to the last in-range date, and only in-range changes reach MyBase.OnValueChanged. Setting MinDate or MaxDate clamps the current value and records it as the kept date. The form code probably sets MinDate and MaxDate through the field types, so they should reach the shadows, but I still need to check that.

For the test, the existing Employee Wise Punch test already focuses dtp_From. After that I invoke Control.OnKeyDown with Right, Right, Up, which should push the date a month past the bound, and I assert that picker.Value is unchanged.